The drag-and-drop controller does not line up with the rest of the UI code on how it says "no modifier keys held". When there is no mouse button event to read modifiers from, it falls back to a value spelled differently from the no-modifier value the other UI code uses, which is probably why this file won't build together with the rest. Drag enter, over, leave, drop and the final shutdown event should all still fire, carrying the real modifiers when a mouse event exists and the shared no-modifier value otherwise, so that drop targets behave the same whether a drag ends by button or by tick.

The drag controller fires all its drag events through FireDragEvent with a modifiers argument. Each call uses the same conditional: if the current mouse event args (or mLastMouseButtonEventArgs in the shutdown path) are non-null, it passes their Modifiers; otherwise it passes Modifiers.kModifierNone. That fallback sits in seven places. One is the shutdown path that fires 84968196U before UIManager.ShutdownDragDrop. Two are in the button-up branch: the cancel case fires 84968193U, and the drop case fires 84968195U between releasing and retaking mouse capture. The other four are in the hover logic: 84968193U on the window being left, 84968192U followed by 84968194U on the new window under the cursor, and 84968194U again when the cursor moves.

The trouble is the name of the fallback. Elsewhere in the UI code, for example where a catalog grid builds an ItemGridCellClickEvent for a synthetic left click, "no modifiers" is written Modifiers.kModifierMaskNone. As far as I can tell, that is the member the Modifiers enum actually defines. This file uses kModifierNone, which probably does not resolve and stops the build. At best it names a different value from the one every other caller uses. Either way, drag handlers that test modifiers against the shared constant could see something unexpected whenever the drag is driven without a button event.

The fix is to spell the fallback kModifierMaskNone in every one of these calls. I considered other options. I could add a kModifierNone alias to the enum, but that would put a second name on one value and invite the same split again. I could hoist the conditional into a small helper that returns the modifiers or the default. That would cut the repetition, but it changes the structure of a method that also juggles capture and cursor state, and the need right now is only to agree on the name. So I am keeping each call site as it is and only correcting the constant. The real-modifier branch stays untouched.

The edge cases worth keeping in mind are the paths where the args really are null. The shutdown path reads mLastMouseButtonEventArgs, which is reset to null right after both the cancel and the drop paths call EndDrag, so a later shutdown with no new button event takes the fallback. The hover path can run on cursor movement with no button event at all, so the enter, over and leave events may also see the default. None of the event ordering changes: leave still precedes the switch of mCurrWin, and enter still precedes over on the new window. mbDragResult is still reset to false around a leave, so cursor selection between mValidCursorID and mInvalidCursorID behaves as before.

Other code needs a look too. I should search the project for any remaining kModifierNone uses and bring them in line. The new ItemGrid and the catalog call site now build ItemGridCellClickEvent with a named doubleClick argument, so that constructor's parameter names must match what callers pass. The exact spelling of the Modifiers members also has to be confirmed against the enum itself.

For a test, I would drive a drag that hovers over a window, leaves it and is then cancelled without any mouse button args. I would assert that each handler receives exactly Modifiers.kModifierMaskNone. A second case would drop with a button event carrying, say, a shift modifier, and check that the drop handler sees that value, not the default. Beyond that, the project building cleanly is the first thing to confirm.